Several stock furniture recipes seed their Hammer and Saw tools without saying how the crafter must hold them. Each of those tools carries a compatibility note that reads "Held - an item with the … tag", but the tool itself leaves the required state to whatever the tool type decides. Seeded recipes may therefore not ask for the tool in hand, which would contradict their own description. I want every Hammer and Saw in these recipes to require the item held, matching the note. The Hot Fire tool should keep requiring its item to be in the room.

In this part of Recipes17Stock, each recipe builds its Tools array from CatalogueTagRecipeTool entries. The Hot Fire entry passes MudSharp.GameItems.Inventory.Plans.DesiredItemState.InRoom as a second constructor argument. Every Hammer and Saw entry passes only the tag name. Those same Hammer and Saw entries set a CatalogueImportProjection whose text begins "Held - an item with the Hammer tag" or "Held - an item with the Saw tag". So the description states an inventory requirement that the tool object never receives directly. The tool gets whatever state the single-argument constructor supplies.

That mismatch is the problem. The import projection is only a record of compatibility with the legacy form. The state passed to the constructor is what the seeded recipe will probably enforce when a character crafts. If the constructor's default is not Held, a recipe described as needing a hammer in hand would accept one from somewhere else. Even if the default happens to be Held today, the recipe only works by coincidence and breaks when that default changes. Hot Fire already states its InRoom requirement, which shows the intended pattern: the state sits next to the tag, in agreement with the projection text.

I will pass DesiredItemState.Held explicitly for every Hammer and Saw tool, using the same fully qualified name the Hot Fire line already uses, so no new using directive is needed. I am not changing the constructor's default. Other callers of CatalogueTagRecipeTool that I have not reviewed may rely on it, and a default that quietly decides the state is the problem here. I am also not trying to work the state out of the projection string at runtime. That text is descriptive, and parsing prose to set behaviour would be fragile. A second argument per tool is mechanical and easy to check against the "Held -" prefix on each line.

The edge cases are few but worth noting. The Hot Fire tool stays InRoom and I leave it untouched. Some recipes list only a Hammer and others list a Hammer and a Saw, so I need to catch every entry, not just the first in each array. QualityWeight, UseToolDuration and the projection text stay exactly as they are. Only the state argument is added.

Recipes17Stock is a partial class spread over several files, and the same pattern appears elsewhere. Another file has five near-identical methods, each with a single Hammer tool lacking a state. That file and a second one also still declare the class as "public static class" rather than partial, and that needs fixing for the pieces to compile together. One file refers to DatabaseSeeder.CatalogueRecipeDefinition, CatalogueMetadata, CatalogueRecipeGates and CatalogueRecipePhase. In the same change those are switched to DatabaseSeeder.Seeders.*, so I should check how those types are declared and make the qualifiers match. Another uses named constructor arguments such as compatibility: and useToolDuration:, which the same change rewrites into the object-initializer form used here. I should sweep the remaining files of this class for single-argument Hammer or Saw tools too.

A test should build these recipe definitions and assert three things. Every CatalogueTagRecipeTool with tag Hammer or Saw has desired state Held. The Hot Fire tool has InRoom. For each tool, the state agrees with the leading word of its compatibility projection. That last check is the most valuable, because it will catch any future entry that drifts the same way.